When the event store drops old events to make room, the running total of held events does not go down. The count drifts above the real number of stored events, and anything that relies on it gets a wrong size. The count should track evictions as well as adds and sends.

The eviction path picks a version list and calls RemoveFirst on it. When sdkVersionTemp is greater than 0 and not int.MaxValue, it uses that list. Otherwise it falls back to the list for sdkVersion if that list is not empty. Neither branch touches m_CurrentEventCount, even though the field's comment says the count should match the events held across all lists. So every eviction leaves the counter one too high. Once it runs high, capacity checks that read it probably keep evicting, or think the store is fuller than it is.

The fix is to decrement in each branch right after RemoveFirst succeeds. That way the count only drops when an event is actually removed. A single decrement after the if/else would be wrong: when neither branch runs, nothing is removed and the count must stay put. I also update the field comment so it names eviction.

A test should fill the store past its limit and check that the count equals the sum of the list counts. It should cover both the sdkVersionTemp branch and the fallback branch, plus the case where nothing gets removed.